Under Mono, the task activity results grid does not build as it should. The three link columns (Report Status, Exported Path and Published Path) get their active and visited link colours set before they belong to ResultsGrid, and Mono's link column needs its grid for that. The grid should build with all three columns showing blue active links and maroon visited links on Mono, just as it does on .NET.

Today the setup for each of reportStatusColumn, exportedPathColumn and publishedPathColumn runs in one order. It sets Name and HeaderText, then ActiveLinkColor, VisitedLinkColor and Resizable, and only at the end calls ResultsGrid.Columns.Add. On .NET a detached DataGridViewLinkColumn takes those colours without trouble. Mono's link column, though, needs its owning grid when the colour properties are set, so assigning them while the column is still detached goes wrong. The smallest fix is to move each Add so it comes right after the header text and before the colours. Name and HeaderText still come first, so the column keeps the same identity once it is in the grid. I'll put a short comment at each spot explaining why the order matters, or someone will likely "tidy" it back. The other way would be to build the columns through the grid or skip the colours on Mono, but that loses the look or needs a platform check for no gain.

Resizable is set after the Add now, which is fine. The columns added later by name stay in the same position relative to these three. Other link columns elsewhere in the project may have the same pattern and still need checking. A test should open the task activity results under Mono and check that the three columns exist with Blue and Maroon link colours.